The Options settings panel has no way for its buttons to act. There is nothing for a "log out" button to call and nothing to close the panel. Players can open Options, but they cannot log out from it or leave it. Both buttons need to work.

Options today holds the session password and has a LogOut method. LogOut clears pwInit and calls VelvaRaSDK.Instance.logout(true). Nothing on the panel is meant for a UI button, though. The other panels in this set, such as Social_Main and NoticeAct_Controller, expose public OnClick methods that their buttons bind to. Their close handlers call MainController.CloseUI with the panel's name. I will follow that pattern. OnClickLogOut will simply delegate to LogOut so the logout logic stays in one place. OnClickClose will call MainController.CloseUI("Options").

The class summary should also describe how the sound switches behave. They change DataPort.option, which makes the sound change at once. Closing the panel unloads it, and the switches save through Options.Save. I still need to check that the Options prefab wires both buttons to these new methods. A test should confirm that the close button unloads the "Options" view and that the logout button clears pwInit and logs out.